The tutorial test's table of steps labels its float column `seconds`, but the value means how long the player walks. Separately, the check that exactly one table has a parasol is a compound boolean. When it fails, the message doesn't say why. I want clearer naming and a more informative assertion.

The steps tuple names its second element `seconds`. From how the table reads, that value is probably the walking duration for a step, so `walk` describes it better. Renaming it inside the tuple type only touches this test. The loop that unpacks the tuple still needs a look in case it refers to the element by name.

The table assertion now uses Assert.True on a combination: Find<GuardaSol>("Mesa") must be non-null, and the count of All("Mesa") entries whose GuardaSol has comGuardaSol set must equal 1. If this fails, xUnit only reports false, which doesn't help. Assert.Single with a predicate over All("Mesa") states the same intent, exactly one matching table, and reports how many matched. The separate non-null Find check is dropped. With no tables at all, Single still fails because zero match. A table without a GuardaSol component would throw a null reference, much as the Count lambda already would. The test should keep pinning that exactly one Mesa has comGuardaSol true after the steps run.